When several files are selected on the tag page, the basic fields (title, album, track, comment, genre and the like) reset to "<No Change>", but the extended fields such as composer keep whatever was last loaded from one file. Saving the group then copies that file's value onto every other selected file. Multi-file selection should treat extended fields the same way as the basic ones.

Where Main handles a selection of several files, it sets cmbTrack, cmbComment, cmbGenre and the other basic combos to "<No Change>" in two places. It does nothing to the extended fields, so they probably still hold values from an earlier single-file load. If a.mp3 carries a composer, that text stays in cmbComposer, and the save writes it to b.flac and c.mp3 as well. The fix is a shared helper on clsTag that loops over ExtendedFields().Keys and sets each combo's text to "<No Change>". I call it in both places, next to the basic resets. I use the existing ExtendedFields() map instead of listing each combo in Main, so any extended field added later is cleared without further edits.

The existing test should select three files, with a.mp3 holding a composer and c.mp3 holding no tags at all. After the save, selecting c.mp3 alone must show cmbComposer as "<No Change>", not "Comp", which shows a.mp3's extended data did not reach c.mp3. While touching this test, I also check that b.flac still begins with the "fLaC" marker, so writing to a mixed group of formats leaves the FLAC file intact.